The T-SQL parser's link-building code still refers to item-type and link-location names in the shared common model that no longer match the naming that model and the other projects use. Examples are the all-caps kinds for variables, procedures, columns, tables, databases and servers, and the FROM location. The parser needs to use the model's current names so the solution builds and every project tags links the same way. Parsing results must not change: each link keeps the same destination kind and location as today. Unused imports should also go.

The parser's partial class builds `VETSqlServerLink` objects and stamps them with a `VELinkType`, a `DestinationType` from `VEItemType`, and sometimes a `VELinkLocationType`. Cursor variable references get `VARIABLE`, and procedure calls get `PROCEDURE`. The primary key clone gets `COLUMN`. `SetTableLinkType` gives its last link `TABLE`. The column chain walk fills in `UNDETERMINED` links from the end backward as `COLUMN`, then `TABLE`, then `DATABASE`, then `SERVER`. Join and table expression details are tagged with `VELinkLocationType.FROM`. The primary key logic also checks whether the current scope's type is `COLUMN`.

The item-type naming in the common model is moving to mixed-case, more specific names, and the other projects are switching at the same time. The mail and display helper compares against `TS_File` and `TS_Function`, and its attribute keys become `Size`, `PhysicalFullPath` and `ModificationDate`. The generated grammar part passes `Schema`, `DB_Procedure`, `View` and `Trigger` to `CreateAlterStatementItem`. This file has to follow or it won't compile. The mapping I use is `VARIABLE` to `Variable`, `COLUMN` to `Column`, `TABLE` to `Table`, `DATABASE` to `Database` and `SERVER` to `Server`. The one that isn't a simple case change is `PROCEDURE`, which becomes `DB_Procedure`, the same name the grammar side uses for ALTER PROCEDURE. I'm choosing that on purpose so procedure references and altered procedures still end up the same kind. `FROM` becomes `SQL_From`. Not everything moves. `UNDETERMINED` stays, the `VELinkType` members like `CURSOR_VARIABLE_REF`, `PROCEDURE_REF`, `TABLE_REF` and `PRIMARY_KEY_REF` stay, and the statement kinds such as `ALTER_PROCEDURE` keep their names too. I'm only renaming references, not changing which kind any link gets.

I could add obsolete aliases in the enum that point at the new names and leave this file alone. The other projects are already moving straight to the new names, though, so aliases would keep two spellings alive in every comparison and switch. Aliases on an enum also make `ToString` and any persisted names unclear. Updating the references directly is cleaner.

The comparisons are the part I need to watch. `baseItemCol.Type == VEItemType.Column` and the `UNDETERMINED` checks in the chain walk only keep their current behaviour if each old member maps to exactly one new one. If the model merged two old kinds into one name, or split one, a scope that used to fail the check could start passing. I need to look at the enum's numeric values too: if anything stores or serializes these as integers, the renamed members must keep their underlying values. That still needs checking in the model.

While I'm in here I'll drop imports that nothing uses. The `Stack` alias to `Antlr.Runtime.Collections.StackList` is probably dead, and the generated grammar parts drop the same alias. The `Talmerex.VisualExpert.ParserV2.Detectors` namespace also looks unused here. A build will confirm both; if something still needs them, the compiler will point to it. Other parser files, the grammar sources the generated parts come from, and any code that switches on these enum members probably need the same renames.

Tests should fix the result, not the spelling. Parsing `table.column` and `server.db.table.column` references should give back-filled links tagged `Column`, `Table`, `Database` and `Server`, with `TABLE_REF` on the table. An EXEC should give a `PROCEDURE_REF` link with destination `DB_Procedure`. Cursor variable uses should give `Variable`. Every joined table detail should carry `SQL_From`. The primary key clones should be `Column` with `PRIMARY_KEY_REF`. If there are existing snapshot or golden outputs, they should match after the rename, apart from places where the enum's printed name shows up directly.